The settings defaults in the Chameleon app point at enum members that no longer fit what the app supports. A fresh install starts with the wrong device type, connection method, API endpoint and environment. The stored-setting getters should fall back to the defaults the app now uses: the ColorMuse device, a direct connection, the Yacht endpoint and the Develop environment. Without this, first runs and release builds pick stale targets, and a fresh-install test cannot expect the right values.

The settings class reads each value through _settingsService.GetProperty and passes in a fallback cast to int. Today the fallbacks are DeviceType.Ci7, ConnectionMethod.Usb, Endpoint.UsDev and Environment.Dev. In release builds the endpoint and environment getters skip storage entirely and return UsDev and Dev. The rest of the app now works with a different set of members: ColorMuse is the device every build enables at startup, DirectConnect is the default connection, Yacht is the default endpoint, and the API key switch names Develop and Production. So the old fallbacks either name members that no longer exist or would start the app on something it doesn't enable.

I'm changing only the literal fallback in each getter and leaving the storage mechanism and setters alone. I could have pointed the getters at the constants in the defaults helper instead, but that helper's default environment is Production, while the debug and release getters here fall back to Develop. Keeping the literals keeps that difference visible. The release branches still ignore stored values for endpoint and environment, and that behaviour stays as it is. A test should pin down that a fresh settings store reports ColorMuse and DirectConnect, and that values written through the setters come back unchanged when read by a new instance. The remaining enum references across the project probably still need a look.